The advert business rules reach shared environment services (internal lookup collections, common client images, the current date and time) through a private helper called `a()`, whose name says nothing about what it returns. Other business rule classes go through loosely named members such as `DA` or `BLK` for the same kind of work. This makes the code hard to read, hard to review and awkward to test with a substitute environment. The rules should reach these services through one clearly named, consistent path, and their behaviour must not change.

In this class, every call to an environment service goes through `a()`. The best-prospect demographic code uses it to load the `AdvertDemographicMisc` internal lookup collection. The image routine uses it twice to fetch common client images for the gray thumbnail and for the watermark. `UpdateVehicleAdvertContainer` uses it to get the current date and time, and so do the Google and Facebook requested-status calculations. The name `a()` is unclear. A reader has to find its definition to learn that it hands back the business-rule environment, and nothing at the call site shows which dependency is in use.

I want each of these call sites to name the environment directly as `this.BREnvironment`. The other business rule classes are moving the same way. Vehicle code that used `DA` for system events and lookups moves to `this.BREnvironment`, and its transaction calls move to `this.DAVehicle`. The XML import code moves from `BLK` and `DA` to `this.BREObject` and `this.DAObject`. Using the same named property here keeps the whole layer consistent. It also means a test can replace one well-known member and does not have to depend on a private helper with no meaningful name.

I could keep `a()` and just rename it. I don't want that, because it still leaves an extra level of indirection that the other classes are getting rid of. It would also give this class a helper that nothing else in the layer shares. The change is mechanical. The method calls and their arguments stay the same: the `LookupInternalCollection.AdvertDemographicMisc` collection with `Guid.Empty` and `false`, the `baa.bjd.Pj()` and `baa.bjd.PK()` image keys, the 160 by 120 thumbnail size, the watermark parameters, and compression at quality 100. Only the receiver of each call changes.

The main risk is a difference in behaviour between `a()` and `BREnvironment`. Before I switch, I need to check that `BREnvironment` returns the same environment instance `a()` does, or at least one with the same session and company context. I also need to check whether it is set up lazily and whether it can be null when these rules run. If `a()` did any caching or setup that the property does not, that has to be handled. The time handling should stay exactly as it is. `UpdateVehicleAdvertContainer` reads the time once into `now`, while the Google and Facebook status calls each ask for the current time again at their own call site. I am keeping both patterns and not merging them, so the timing stays the same.

Once every call site is switched, I will search the class for any remaining uses of `a()`. If there are none, the helper can go. Its definition and anything that refers to it probably need a look elsewhere in the project too. The same sweep applies to the other rule classes still using `DA` or `BLK`. In the rich client control, the gradient mode is now fully qualified as `System.Drawing.Drawing2D.LinearGradientMode.Vertical`, which probably avoids a name clash that surfaces during this broader cleanup.

A test should supply a fake environment through `BREnvironment`. It should check that the demographic code requests the `AdvertDemographicMisc` collection with `Guid.Empty` and `false`, and still builds no locations from a null CSV. It should check that the thumbnail routine fetches both client images from the substituted environment. It should also check that the Google and Facebook requested statuses use the date and time returned by the fake, which confirms the call goes to the environment and not to a hidden helper.